The scene's debug status line reports how many enemies are alive and how far the nearest one is, but not which mask that enemy wears. Anyone checking matchups from the status text must guess. The nearest enemy's mask type should appear next to its distance, so tests and debugging can see which mask threatens the player.

Right now the status method collects every EnemyCube whose first child is active, maps each to its distance from the player, and prints the count plus `alive.Min()` formatted to one decimal. Only a float survives, so the enemy's identity and its mask are lost. I'll pair each distance with `c.GetComponentInChildren<MagicMask>().MaskType` in a tuple and sort the list with `Order()`. Tuples compare element by element, so the first entry is the closest enemy, and an exact distance tie is settled by mask type, which keeps the output deterministic. `MinBy` would avoid the sort, but enemy counts are small and a full ordering costs nothing here. The inferred tuple names let me print `alive[0].magnitude` and `alive[0].MaskType`. The count and the empty case stay the same, because the "nearest" segment is still emitted only when `alive.Count > 0`.

One risk: `GetComponentInChildren` returns null if an enemy has no active MagicMask below it, and this code would then throw. I need to check that every live enemy carries its mask as an active child. A test should put two enemies with different masks at different distances and assert that the line shows the nearer one's distance and mask. It should also assert that the segment is absent when no enemies are alive.